The six live-event smoke tests (Physical, Energy, Fearsome, Mystical, Unliving, Essential) each repeat the same sequence, differing only in affinity. Any change to that flow must be copied six times and can drift between them. Each test should just name its affinity and share one flow.

Today each QALiveEvent*Test's ProgramTool runs the same steps. It looks up the card name with SmokeStrategySteps.LiveEventCardName for its affinity and returns early if that is null. Otherwise it begins a SingleShot command sequence, waits for the Watchtower load, grants debug currency, plays the live-event battle, then ends and executes. The only difference between the six classes is the affinity string. I'll move the whole body into one static helper on SmokeStrategySteps that takes the SmokeTool and the affinity.

I keep the helper on SmokeStrategySteps rather than making a shared base class. That class already holds LiveEventCardName and PlayLiveEventBattle, and the tests only implement ISmokeStrategy. The null check has to run before BeginCommanding, so that when no event of that affinity is scheduled, nothing is queued at all, which matches current behaviour. I'll add a summary doc comment that says this. A test should confirm that each strategy passes its own affinity, and that an unscheduled affinity leaves the tool untouched.